The stamtabel maintenance tests only save a short name ("Dee"), so they never check that a value as long as the form allows actually fits in the table column. A mismatch between a textbox's MaxLength and the column width could truncate or fail a save without the test noticing. The test should fill the name field, and for SoortLid also the header field, to the maximum the form permits, then confirm the full value is stored.

Right now the generic maintenance test types code "d", triggers OnLeave, sets the name textbox to "Dee", saves, waits for the form to close and then selects the row by name 'Dee' and asserts the code became "D". That proves the happy path but says nothing about lengths. Since SaveData in the datalayers now returns false on a MySqlException and keeps the form open, a too-long value would make the Wacht on IsDisposed hang rather than pass silently. I want the test to check that the form's limits match the table's. So I keep a reference to tbNaam, build the name as "Dee" padded to tbNaam.MaxLength with 'e', and for the SoortLid prefix fill tbSoortLidHeader with 'h' up to its MaxLength, because that table has an extra header column.

The lookup has to change too. The padded name is long and its length varies per table, so I query the row by Code = 'D' instead and assert that the stored name equals the full Naam. That catches silent truncation as well as failure. The log field assertions stay as they are. One edge case: if a textbox had no limit its MaxLength would be the WinForms default and the padding would be huge. The test would then fail and point at a missing limit, which is useful. The organisation test probably covers the over-length case separately.